The affection-level tests do not match the level table. It goes beyond level 5 at 1500, up to level 50 at 127500, and the higher levels have no reward items. Yet the "last level" check expects MAX and level 50 at 2000 affection. Two cases are untested: a level-up with nothing to award, which should not show the upgrade prompt, and a super-reward bonus that leaves affection below level 1, which should keep showing level 0 with no prompt. Both sit on the level-detection path, so they need coverage.

The level test walks affection through the first five thresholds and checks the level label, the bar and the upgrade prompt items. It then jumps to 2000 and expects "MAX", level "50" and a full 300-pixel bar. That only works if the table stopped at level 5. The table continues to level 50 at 127500, and the levels after 5 carry no reward items. I am correcting the doc comment to describe the real table and moving the max-level check to 127500.

The gap between 2000 and the top also gives a case nobody covers: reaching a level that has no items. I hide the LevelUp gui first so the earlier prompt does not linger. Then I set 2100, which should show "6", and assert that Prompted stays false. That fixes the rule that an empty reward list produces no prompt.

The super-reward test only covered the happy path: 90 affection plus a bonus of 10 to 30 crosses 100 while the popup is up, and the prompt appears after the popup closes. The other side is a bonus that stays under the first threshold. In TrainMainPage the default `lever` is `levlist[0].level`, so below the first threshold the code probably treats the player as level 1 internally while the label shows "0". Level-change detection could then misfire. That default is being changed to "0" alongside this test.

I loop over (40, "0") and (90, "1") in one scene rather than writing two tests. Each round sets GoodFeeling, adds a super reward, clicks AddSuperGood, and checks the label. It then checks that nothing is prompted while the popup is up, closes the popup, and checks that a prompt appears only for "1". From 40 the highest possible result is 70, so the case is deterministic whatever the random bonus. The final assertion on "Affection up! LV1" stays after the loop, since only the second round prompts.